Opening a program file while another program is selected mixes the program being left into the freshly loaded tables: its name, and possibly its blocks, end up among the file's data. After Open, the workspace should hold exactly what the file contains, with program 1 selected.

Right now the Open handler reads the file, which replaces NameDict through the out parameter, and builds new Works, Works_Strokes and Start_AR. Only after that does it set Menu_Button1.IsChecked. Checking that button runs the switch logic, which saves the program being left. Since the tables are already replaced at that point, the old program's state is written into the file's tables. With Change_Selected_Button now adding Last_Button_Num's label text to NameDict when it is missing, a file that names fewer programs would also gain a stray name. Upload has the same ordering problem.

The simplest fix is to select program 1 first, while the old tables still exist, and then let the load replace them. I am not adding a flag to suppress the save. I still need to check whether anything happens when Button1 is already checked. A test should open a file while program 3 is selected with an unnamed label, then assert that NameDict and Works match only the file's contents.